Code that reads and writes application settings is cluttered with casts that the settings API no longer needs: results are cast to bool or string or converted with "as", and values are cast to object before being stored. Similar leftover casts sit around the import/export manager calls. We want these call sites cleaned up so settings are read and written with their own types. Every setting and default must load and save exactly as before.

In the settings dialog constructor, the alignment-line flag, the Culture string and the duplicate-numbers flag are each read through EntryPoint.Settings.GetSetting and then cast with (bool) or (string). The alignment-line colour and font are converted with "as SerializableColor" and "as SerializableFont". The LogFileCount line a few lines further down already takes the result of GetSetting with no cast, so GetSetting probably returns the type of its default argument. That makes these casts redundant. I drop them here and the matching ones elsewhere: the (object) casts on PutSetting, the ElementOptions cast, the Individual casts on LoadIndividual and the ImExportManagerCore casts on the manager.

One detail needs care. The colour default has to keep its explicit (SerializableColor)(Color.Red) cast. Without it the inferred type would be Color, not SerializableColor. The "as" forms used to yield null when the stored value had another type. With a typed return, that case now depends on how GetSetting handles a mismatched stored value, and that still needs a look. A test should check that the dialog shows the stated defaults when nothing is stored: alignment lines on, red, Times New Roman 12 regular, culture "Default", duplicate numbers off. It should also check that stored values round-trip unchanged.